The local that holds the saved "includesJustFound" board preference while the include regex scan runs is called `iji`. The name says nothing about its purpose, so readers can't tell that the value is being preserved and restored. It should have a self-describing name, with behaviour unchanged.

In this block the code reads "includesJustFound" from `sketch.boardPreferences` into `iji`. It then runs `IncludedHeadersFinderWithRegExp` over the program of code entry "0001". Next it pulls the resulting list with `getListAsString` and writes `iji` back with `put`. The comment above already explains the save-and-restore. The variable name doesn't match it, and a reader could easily mistake `iji` for part of the scan result rather than the stashed original value. The fix is a rename to `savedIncludesJustFound` and nothing more.

The get, the scan call, the list read and the restore all keep their order and arguments. The later merge into `includesFound` is also unchanged, so no behaviour moves. `iji` appears only inside this try block, so the rename stays local. The same cleanup applies to another unclear local in the include-path relativising code, which I'm renaming to `includePath`. No new test is needed. A check that the stored preference is unchanged after this scan would pin the behaviour down.